The headset volume slider's code-behind refers to its root element as `mainPage`, the same word used for the app's MainPage. This confuses readers about which object's width drives the volume math. Rename the reference so the control's own root is clearly identified, with behaviour unchanged.

In the headset volume control, `updateEffectiveBG`, `calculationVolume` and `geteffectiverange` all use `mainPage.Width`. That name is the x:Name of this control's own root element, not the app's `MainPage`, which is reached through `Const.mainPage`. Here the width sets the right margin of `effectiveBG`, scales `rightTispX` into a 0–100 value shown in `volumeData`, and caps drag positions at the right edge. The sticks range control has the same naming, so I'm renaming both to `rootPage` together as part of a broader cleanup.

This is a pure rename, so the logic has to stay identical. The clamp keeps returning 0 for negative x and the width for values past it, and the percentage formula is unchanged. The x:Name in each control's XAML has to change to `rootPage` too, otherwise the generated field won't exist. I also need to search for any other code that still refers to the old name. A quick check is that the volume text still shows 100 at the right edge and 0 at the left.